PickerArea carries leftover temporaries. One is a local that exists only to hold the constant alpha of 1 before it is put back into GUI.color. Another is a Rect copied out of rectArray during drag start and never used. They add noise and compiler warnings. The wanted outcome is tidier code that behaves exactly as it does now.

At the end of the draw routine, PickerArea puts a full alpha back on GUI.color so that later GUI is not left faded. It does this through a local, fullAlpha, that holds 1f and is used only once. In the drag path, when the time since pickerPieceDraggingLapse is not under 0.15f, the code sets dragPiece and builds currentDragRect from the mouse position and thumbDim. Between those two steps it casts rectArray[localIndex] to a Rect that nothing reads.

I will write 1f straight into color.a, and I will drop the unused rect. The alternative of keeping a named constant for full alpha adds little, since the comment above it already explains the reset. I need to make sure dropping the cast loses nothing. The indexing could in principle throw if localIndex is out of range, so I should check that callers always pass a valid index. Behaviour should otherwise be the same. The same kind of cleanup is being made in the other GUI scripts. A test, if any, should pin down that GUI.color alpha ends at 1 after drawing, and that currentDragRect is still centred on the cursor at thumbDim size.